When a measurement with no child acoustic values is saved, the caller does not get the new row's identity back. The stored MeasurementID keeps its earlier value and so points at the wrong row. Every insert should report the identity of the row it just created.

Right now the save inserts the measurement row and then runs "SELECT @@IDENTITY" only inside the branch where this.values.Count > 0. The reason is that the child AcousticValue rows need the new key as their Measurement reference. When there are no values, this.measurementID is never refreshed. It keeps whatever it held before, which is probably zero for a new object or a stale ID if the object was reused. Anything that reads MeasurementID after saving then refers to the wrong row.

The fix is to move the identity read out of the branch so it runs for every row, on the same dbConn and trans, before the values loop. Children still get the key as before. The query costs one extra round trip per childless insert, which is acceptable. I keep @@IDENTITY rather than switching it. A test should save a measurement with an empty value list and check that MeasurementID equals the inserted row's key. A second test should save one with values and check that the child rows still reference the correct key.